The test where the license service is unreachable must confirm that no 'tst_new' schema is left on the server. Today it counts through a shared test-database helper built from a raw WHERE fragment. The check should query the server's schema catalogue directly, with the schema name passed as a parameter.

The test points LicenseServiceProxy at an unreachable address and expects CreateProject to throw a message starting with "No fue posible comunicarse con el servicio de licencias". It then asserts that INFORMATION_SCHEMA.SCHEMATA has no 'tst_new' row. That count goes through Db.Count, which takes a table-plus-WHERE string with the literal spliced in. Whatever connection Db.Count uses, probably the test database's own, is not necessarily the right one for a server-wide schema lookup. Db.Count may also change elsewhere, which still needs a look.

I'd rather run a full SELECT COUNT(*) through SqlHelper.ExecuteScalar against Db.SystemConnectionString, with @Name bound to "tst_new". The catalogue query then reflects the server as a whole, and the name is no longer part of the SQL text. Assert.AreEqual(0, …) compares against the scalar's boxed type, probably an Integer from COUNT(*), so equality should still hold. The test should still pin down both the exception message and the absence of the schema.